A fresh users-login service response starts with a session type of -1, made by forcing a bare number into the session type enum. Readers cannot tell what that value means. The default should be a named "no session type" value that keeps the same number clients see today.

The constructor of AddonUsersLoginServiceResponse sets Status to 0, Message to "Success", and SessionType to (SessionTypes)(-1). The comment next to it admits the cast exists so that -1 can be stored even if SessionTypes has no member for it. The value is meant to say "no session type until a handler assigns one", but a magic number hides that. Anything that prints or serializes the enum by name may also show a raw number. SessionTypes probably already has a None member for this, since nothing else has to change. I still need to confirm that None is defined as -1. If it has a different value, clients would start getting a different number.

I am using the named member rather than adding a constant or keeping the cast with a better comment. That way the enum itself documents the sentinel. I will also update the summary to say "None (-1)" and drop the comment about the cast. A test should build a new response and check three things: SessionType equals SessionTypes.None, its integer value is still -1, and Status and Message keep their success defaults.